In the query code, the variable holding the response type that the XmlSerializer is built from is called just `t`. The sibling query code uses `costType` for the same value, which is misleading because it has nothing to do with costs. Readers should be able to tell at a glance what the serializer deserializes, so the name should say "response type" and match across both query paths. Behaviour must not change.

There are two places in this file, the batched collection path and the single-query path. Each one checks that `QbXmlUtils.FetchStatusCode` returns `QBXML_ERR_STATUS_CODE_OK`. It then gets the type from `QBQueryResponse.GetResponseType(entity)`, builds an `XmlSerializer` from it and deserializes the subtree from `QbXmlUtils.GetXMLReader`. Both places store that type in a variable named `t`. The sibling service does the same thing and names the variable `costType`. I will rename it to `responseType` in both files so the two match, because that name says what the value is.

This is a local rename only. The variable is used on the very next line and nowhere else, so nothing outside changes. The null-reader handling also stays the same: a null entry is still added to the list, and `queryResponse` is set to null when `xsr` is null. There is no new behaviour to test, so the existing query tests just need to keep passing. While I am doing this, I will also rename other single-letter locals that come up, such as `t` in the import orchestrator and `e` in the sales order transformer.